The PLC device code still lives under the old PelreLin.DIAStudio naming, while the product is moving to PelreLin.DranoVel. The AS device class is split across several files, and some of its parts are already declared under the new name. Until every part agrees, the pieces no longer merge into one class and the project will not build cleanly. This file, which holds the part tagged "[DVP_AddDevice]" and "[XYZ]", needs to sit in the PelreLin.DranoVel.PLC namespace and resolve its dependencies under their new names. The goal is a consistent build with no change in behaviour.

This file declares its part of the PLC code inside PelreLin.DIAStudio.PLC. It imports a long list of PelreLin.DIAStudio namespaces for devices, calendar, card utility, compilation, project worksheets, error and language utilities, tags, position plan tables and UI search results. It also imports Delta.DIAStudio.PLC and PelreLin.DIAStudio.UIFramework.Modules.CodeUsage. The other part of the partial class AS, the one that implements IGnuCCompile, IBuildEvent and the other interfaces, is moving to PelreLin.DranoVel.PLC. If this file stays where it is, the compiler sees two unrelated types. The members declared here would then drop out of the real AS class.

The fix is mainly to move the namespace declaration to PelreLin.DranoVel.PLC and point each import at its DranoVel counterpart. I could leave the file alone and bridge the gap with aliases or forwarding types. That would keep two names alive and defeat the rename, so I'm moving the file for real.

Not every namespace has moved yet. PelreLin.DIAStudio.Programming.Compilation, PelreLin.DIAStudio.Tag.Type and PelreLin.DIAStudio.Programming.Address still appear to exist under the old prefix in their assemblies, and the sibling files keep them too. So I keep those imports as they are. For Programming.Compilation I import both the old and the new namespace, because its types are probably split between the two for now. At file scope I add imports for PelreLin.DranoVel.Plc.Devices.AS, Plc.Function.PlcReset, Programming.Compilation and PelreLin.DranoVel.PLC, the last two matching what the other AS part does. The PLC import is redundant inside the file's own namespace, but it does no harm.

The risky spots are name clashes and dropped imports. Both DIAStudio.Tag.Type and DranoVel.Tag.Type are reachable, so the ElementaryDataType alias must point at the DranoVel one to stay unambiguous. I also need to check for other types that exist under both old and new Compilation or Tag namespaces. I'm dropping Delta.DIAStudio.PLC, and it is unclear what it supplied, so I have to confirm nothing here still resolves through it. The same goes for PelreLin.DIAStudio.UIFramework.Modules.CodeUsage: the sibling AS file drops it as well. Any code-usage types used in this file probably need to come from elsewhere, and that still needs a look.

Beyond this file, the rename changes the full type name of AS. Anything that finds types by name needs checking. That includes serialized project files, reflection lookups, Tag attribute scanning, and Caliburn.Micro view and view-model conventions, which match by namespace. Further files across Communication, Configuration, Motion, Product and Programming are being renamed alongside this one. They have to land together, or the partial parts and cross-references will fall out of step.

A test should confirm the solution compiles with exactly one AS type, in PelreLin.DranoVel.PLC. It should confirm that the members declared in this file are reachable on that type, and that the "[DVP_AddDevice]" and "[XYZ]" Tag attributes are still found by whatever scans for them. A round trip that loads an existing project which refers to the device should also pass, to catch persisted type names.